The environment module does not build, because its public `F` property exposes the project's default-forms type, which is not public. Separately, work marshalled onto the UI thread through the hidden anchor form can fail because that form may have no window handle yet. Both need to work so callers can drive the forms reliably.

`F` is declared Public on a Public module, but its type, `Kunden_Offline.My.MyProject.MyForms`, belongs to the compiler-generated `My` namespace. That namespace is Friend, so the compiler rejects a Public member that exposes it. Keeping `F` Public would require changing generated `My` code, which I don't want to do. Narrowing `F` to Friend is enough, because its only purpose is to give in-project code access to the default form instances. Its doc comment already says it is valid only inside `Tu`. I still need to check that no other assembly uses `F`.

On the UI thread, `anker` is created and `CreateControl()` is called on it. For a form that is never shown, `CreateControl` probably does not create the native window, so `anker.Handle` can still be missing. `Tu` probably marshals calls through `anker` with `Invoke` or `BeginInvoke`, and those calls throw if the handle does not exist. Reading `anker.Handle` right away forces the handle to be created on the correct thread, before the timer and the exception hook are set up.

A test should check two things: a first call into `Tu` that arrives immediately after startup succeeds, and the assembly compiles.